The registry and user-lookup helpers leak handles. Every read, write or delete leaves registry keys open, and each WMI user query leaves its searcher, result collection and returned objects undisposed. A long-running process that calls these helpers often slowly builds up native handles. The per-user registry keys opened on behalf of another user also stay open, which can keep that user's hive in use. The helpers should release everything they open while returning the same results. The check for whether a user appears in the list of loaded users also misses users that are listed only by SID, and it should recognise them.

Right now the helpers open registry keys and never close them. In the write helper, `_key` comes from opening the subsection or from `HKEY.CreateSubKey(SubSection)`, and after `SetValue` it is simply dropped. The read helper does the same with `regSubKey`. The subkey delete helper calls `HKEY.OpenSubKey(SubSection, true)` only to compare it with null, so the opened key is thrown away right away. The value delete helper opens `_key` and never closes it. Each overload that takes a user name opens a root key for that user and passes it down, but never closes it afterwards. The three WMI methods build a `ManagementObjectSearcher` and a `ManagementObjectCollection` and enumerate `ManagementObject`s without disposing any of them.

The fix is to dispose what each method itself creates, at the place it creates it. For the subkeys I wrap the use in `using`, or close the key in a `finally`, so a failed `SetValue` or `GetValue` still releases the handle. In the delete path I keep the opened key in a local variable and close it before calling `DeleteSubKeyTree`. I don't want an open handle on the tree I am about to remove.

The per-user overloads need more care. When no user name is given, `_key` is `Microsoft.Win32.Registry.CurrentUser`. That is a shared static root, and closing it would break later callers in the same process. So the `finally` closes `_key` only when `UserName != ""` and the key is not null, which means only when this method opened the key itself. A single `using` around `_key` would have been shorter, but it would also have disposed `CurrentUser`. I still need to check what the earlier branch does when `UserName` is null, because the guard treats null as a name that was given.

The inner helpers close only the subkeys they open. They never close the `HKEY` they are given, so the caller keeps ownership of the root. That matches how the outer overloads close it afterwards.

For WMI I chain `using` statements for the searcher and the collection, and I dispose each `oReturn` inside the loop. In `getUsersID` the loop body can exit early with a return, probably once a match is found. A `using` around the per-object block still disposes the object on that path, and the outer `using` blocks still release the collection. The method that only checks whether any account exists reads `Count` inside the same `using` scope, so nothing is used after disposal.

The membership check walks `_users` and compares each entry to `UserName`. The entries are probably SIDs, for example the names of loaded hives, so a plain name comparison often fails. After the existing loop I resolve the SID with `getUsersID` and look for it in `_users` using the same upper-case, trimmed comparison. An empty SID means no match, so an unknown user still returns false. This adds a WMI query on the fallback path only. A name that matches directly still returns early without the query.

A test should run write, read and delete many times, both for the current user and for a named user, and confirm that the results are unchanged and the process handle count stays flat. It should confirm that `Registry.CurrentUser` still works after those calls. It should confirm that deleting a subkey still succeeds and that deleting a missing one still returns false. Finally, it should confirm that the membership check returns true for a user who appears in the list only by SID, and false for a name that does not resolve.